Messages in a chat room window should look like a conversation, not a flat log. Each line in the form "name : text" should appear as its own bubble. The player's own lines go on the right with a distinct colour and everyone else's go on the left, each with a time stamp. Item and place links inside a message should stay clickable so players can inspect what others mention.

In ChatRoomWindow I need a handler for each incoming room line that passes it to the conversation view, `_conversa`, with a flag for whether the line is mine. The lines arrive as plain "name : text". To tell mine apart, I compare against the session name converted with Enc.ToDisplay, plus " : ", using an ordinal StartsWith. I guard against an empty name so an unloaded session never claims every line. A player whose name is a prefix of another's will not match falsely, because of the " : " suffix.

User text can contain BBCode. I escape "[" as "[lb]" before ItemLink.ParaBbcode turns the ITEML and NAVI codes into meta links. Link colour depends on the bubble: light yellow on mine, blue on others. The click callback opens item info via InventoryWindow.ShowInfo when ItemLink.DoLink decodes an item, and otherwise falls back to AbrirNavi. The time uses DateTime.Now as "HH:mm". I still need to wire AoFalar to the room's message event. A test should check the own/other detection and that brackets in text don't break the markup.